Generating the iText report fails when a document has no purchase order (OrdenCompra) or no quotation number (NumeroCotizacion). Those documents should still produce a report, with the matching header cell left empty, instead of the whole report failing.

The header table builds its cells by passing documento.OrdenCompra and documento.NumeroCotizacion straight into new Paragraph(...). Both fields are optional, so they can be null. iText's Paragraph constructor probably throws when given a null string, which would abort the whole report build for any document missing one of them. The fix that fits this code is to pass an empty string when the value is null. That keeps the cell and its font, alignment and borders the same, so the table layout does not shift.

I could change the model so these properties default to "", but other code may rely on them being null, so checking at the point of use is the smaller change. The other Paragraph calls in this method that take nullable fields probably need the same look. A test should render a report with both fields null and confirm it completes with empty cells.